Some protocol constants are misspelled. The check-in count report is named with a "PPTC" prefix, while every other device-initiated report uses "RPTC". The parameter-set error constant also spells "parameter" wrong. Callers must type these misspellings, which makes the code harder to search and read. The names should be corrected so they match the rest of the protocol definitions.

The protocol constants class defines device-report codes with a USB_RPTC_ prefix, such as USB_RPTC_VOTE_RESULT_FINISH and USB_RPTC_CHECK_IN_FINISH. The check-in count code 0X9C is the only one spelled USB_PPTC_CHECK_IN_COUNT. Separately, PARAMETER_SET_ERROR_PARAMATER has a typo. I am renaming both constants and keeping their values, 0X9C and 0X00, unchanged. I am not adding aliases with the old names, because the aim is one consistent spelling. That means every reference has to move in the same change. The handler's switch case that uses the check-in constant needs updating, and while I'm there I'll fix hostStatus.UnitStausCollection to UnitStatusCollection. That renamed property also has to change at its declaration and at any other use, which still needs a project-wide search.

The doc comment says 0x9C shares its value with USB_RPTC_PARAMETER_GET_ALL. The rename doesn't change that overlap. If any switch elsewhere tests both constants, it still needs the same handling as before. No test adds much here. A clean build shows that no old name is left, and the byte values stay identical.